Two problems in the retention-time/scan cache. If the scan-loading task is cancelled, the half-built lists stay cached and sorted as if complete, so later lookups quietly use incomplete data. The cancellation should leave nothing cached for that data source and should surface as an error. Also, when a start retention time falls between two stored values, the lookup returns the value one past the next-larger one, skipping a valid scan.

Right now the parallel loop that fills the scan and retention-time lists throws OperationCanceledException when cancelled, and the catch block is empty. Execution then goes on to sort whatever was appended and keep it as the data source's entry. Nothing after that can tell a partial list from a full one. I want the catch to remove the dataSourceID entries from dsRtScans_ and dsAllRt_, reset rtScans_ and allRt_ to fresh empty lists so no stale reference survives, and rethrow. Rethrowing rather than returning an empty result lets the caller see the cancellation and record an error. That part probably deserves a look at the calling code. I also need to update the comment above the loop. A test should cancel mid-load, then check that no cache entry exists for that source and that a later load rebuilds it.

In the lookup, BinarySearch returns a negative value for a miss, and its complement is already the index of the next-larger element. The code, though, returns allRt_[complIdx + 1] when that neighbour is at or above rtStart, which is one position too far. It should return allRt_[complIdx] directly. That also makes the extra bounds check unnecessary, since the out-of-range case is handled before this point. The branch that steps two ahead when the neighbour is below rtStart stays as it is. The explanatory comment wrongly says to "add 1", so I'll correct it. A test should pin down that an rtStart strictly between two stored times returns the larger of the two.